When a PDF is printed from the printing dialog, the job only records the printer and the number of copies. The paper size, orientation, scale mode and colour choices the user makes in the dialog are dropped, so every job goes out with default settings. The job should carry all of these choices, and the end-to-end billing test should prove that they arrive.

At present `PdfPrinting` builds `printerSettingsArguments` as the copy count followed by "x", and nothing else. That is why the billing test's job line reads only "Office_Printer|2x|copy.pdf|job0.pdf". The dialog already has a paper size dropdown backed by `pageSizes`, an orientation flag with `getOrientation`, a scale mode from `getScaleMode`, and a colour dropdown, but none of their values reach the job. I plan to append them to the same argument string as comma-separated entries: `paper=` plus the size name, the orientation, the lowercased scale mode, and "color" or "monochrome" depending on whether `colorDropdown.value` is 0. That keeps a single settings field in jobs.txt rather than adding new columns.

The test harness needs to populate the colour dropdown options and start with `portraitOrientation` set to true, so that the defaults are well defined. The test should then pick A5, call `changeOrientation false`, and choose Monochrome. The expected line becomes "2x,paper=A5,landscape,fit,monochrome", which probably relies on the scale dropdown staying on its first option, Fit. The existing checks that the printed bytes match the copy and that the dialog closes stay as they are.